The glass-to-order report's location column jams the elevation mark onto the whole location text, giving values like "402A-3.1 (Typ, Int., 3'0" x 7'0" Opg. Hgt)", which read awkwardly. Users want to choose how locations appear: either the mark with the location code bracketed and the description after a colon ("402A(3.1): Typ, Int., ..."), or a compact mark-and-code form ("402A-3.1"). Separately, glass report items should no longer depend on the fraction-versus-decimal display setting when they are built; that display choice belongs to the report output, not the item.

Today GetFinalGlassToOrderItems groups cuts by location, elevation and size and sets each item's LocationCode by joining the group key's ElevationCode, a dash, and Location. Location is not just a code: it reads like "3.1 (Typ, Int., 3'0" x 7'0" Opg. Hgt)", so the result mixes a short mark with a long parenthesised description. Nothing lets the caller pick a shorter form, and the description is never split out.

I want to pass the wanted format into GetFinalGlassToOrderItems and build the location string in one small static helper, FormatLocation, instead of inline concatenation. Inside it I take everything before the first '(' as the code, trimmed, and everything after it, with trailing whitespace and closing parentheses stripped, as the description. For the mark-only format I return mark, dash, code. Otherwise I return mark with the code in parentheses, followed by a colon and the description when there is one. Keeping it as an internal static function means a test can call it directly without a JobDataCache, and other glass reports can probably reuse it later.

The edge cases are in the parsing. A null location becomes empty, so the result is just the mark plus a dash or empty brackets rather than an exception. A location with no '(' is all code, with no description. "3.1 ()" yields an empty description and so drops the colon. The description trimming removes every trailing ')', so a description that itself ends in a closing parenthesis loses it; I accept that for now but a test should record what happens. Only the first '(' splits, so parentheses inside the description stay in it.

The other thread is the FinalGlassReportListItem constructor, which no longer takes isFraction. Both calls in this file drop it, and the same goes for the glass-per-elevation service and GlassHelpers. In GlassHelpers the thickness text is now formatted from Product.TotalMaterialThickness at output time, with isFraction applied there, and the CSV writes that value too, so probably the item stops carrying a pre-formatted thickness. I still need to check every remaining caller of the constructor and any reader of the item's Thickness. After this, the isFraction value computed from the "fractionSetting" local setting in both methods of this file may have no use left; I need to look at whether anything else in these methods still reads it. Every caller of GetFinalGlassToOrderItems also has to supply a format, and I need to find where that choice comes from in the UI or settings.

Tests should pin FormatLocation directly: the sample "3.1 (Typ, Int., ...)" under both formats, a location without parentheses, an empty "()" description, a null location, and surrounding whitespace around the code. A test on GetFinalGlassToOrderItems should confirm that LocationCode follows the format passed in, while Width, Height and Quantity are the same under either format.